Several places in the Administrator game code build the asteroid collision notice with explicit `(double)` casts on the day count passed to `CalenderDate.AddDays`. The casts are redundant because the value converts to `double` on its own. Similar needless casts appear elsewhere in the project. They make long, repeated string-building lines harder to read and hint at a conversion that isn't really happening.

The notice code should be tidied so these lines carry no unnecessary casts. The displayed collision dates and notice texts must stay exactly as they are in both the Korean and English versions.

Right now the asteroid logic posts a news notice in three places. Two are in the branches that restore an asteroid after loading and use `asteroidSpawnDateStamp`. The third creates a fresh asteroid and uses `asteroidCount` after assigning it to `asteroidSpawnDateStamp`. Each place has a Korean text, ordered year / month / day, and an English text, ordered day / month / year. Each one calls `CalenderDate.AddDays((double)...)` twice to get the year and day, and passes the uncast value to `CalenderWhatMonthEnglish` for the month. The cast to `double` appears four times per place, inside already very long concatenations.

The casts do nothing useful. `AddDays` takes a `double`. The counters are probably integer fields, and an integer widens to `double` implicitly with no loss, so the compiler picks the same `AddDays` overload and produces the same value either way. The cast only adds noise. It also suggests the source is some type that needs converting, and a reader may go looking for that. The same pattern shows up across the project: `(double)` on `AddDays` arguments in the notice-page code, `(double)` on the result of `Math.Truncate`, which already returns `double`, `(float)` on `spinCount`, `(Vector3)` on a dictionary lookup, `(Color)` on colour fields, and `as` after a generic `GetComponent<T>`. I'll treat this file as one part of that wider cleanup.

My plan is to remove just the casts and leave every other character alone. Each `Year.ToString()` and `Day.ToString()`, the separators, the month lookup, and the Korean versus English ordering stay exactly as they are. The repeated formatting could tempt me to pull out a shared date-string helper. These three places and the notice pager clearly build the same shape of string. That would be a real refactor, though: it would touch the localisation ordering and mix a behaviour-relevant change into what should be a purely mechanical one. I'd rather keep this change to casts so it can be reviewed at a glance. A helper can be a separate decision later.

The edge case that matters is the declared type of `asteroidSpawnDateStamp` and `asteroidCount`. If either were `decimal`, dropping the cast would fail to compile, because `decimal` does not convert to `double` implicitly. Other integer types and `float` convert implicitly, and the result is the same as with the explicit cast. I still need to check the declarations. A clean build is the real check, since any conversion that isn't implicit shows up as a compile error rather than a silent change. The value may be zero, as it probably is when the date is shown on load, or large. Neither case matters here, because the conversion is the same with or without the cast.

Besides this file, the matching cast removals go into the notice pager (`L_NoticeDate.text` built from `listCalenerCounter`), the damage calculation around `System.Math.Truncate`, the missile load rotation, the diplomacy money transfer and spy label setup, `HomeButton.OnClick`, and the continent tab colouring in `MainManager`. Each of those also depends on an implicit conversion or an identity. Before taking out the `(Vector3)` and `(Color)` casts, I need to confirm the declared types of `dicCountryPos` and of `ColorDeselected` and `ColorSelected`.

A test should fix the notice text for a known `CalenderDate` and a known day count. It should check that the Korean string ends with year / month / day and the English string with day / month / year, with the same numbers as before. It should also cover a count that rolls over a month or year boundary, so any change in how `AddDays` receives its argument would show up in the output. Given how mechanical this is, a successful compile plus one such string comparison is enough.